The SVG load tests for the option-based file types part write the load options (DPI, background, layers, folder) straight into the current user's registry before each load. They depend on how and where the part stores remembered choices, and they overwrite a real user's settings whenever they run. The tests should instead pick the layers, a white background and the resolution in the load dialog itself, the way a user would, then press OK. They should no longer touch the registry, and the results should not depend on what an earlier run left behind.

Today `Write` does two jobs. It writes the SVG to the temp folder, gzipped when the name ends in .svgz, and it also creates `Software\Paint.NET\OptionBasedFileTypes\SvgFileType` under HKCU and sets DPI, Background, Layers and Folder there. `Load` then runs the file type inside `Start.RunWithMainForm`. When no edit callback is given it calls `Start.AcceptDialogs`, so the dialog opens with whatever the registry holds and is accepted unchanged. When a callback is given it starts a timer on the main form, waits for a visible modal form, runs the callback and presses OK. So every test's expected output rests on a registry layout that belongs to the part. That couples the tests to a storage detail, and it changes a developer's real Paint.NET settings as a side effect.

I want the tests to act like a user. They should choose the options in the dialog and leave alone wherever the part persists them. `Write` goes back to only writing the file. `Load` takes the layers mode and a dpi, defaulting to 90, next to the optional edit callback, and it always goes through the timer path. Once the dialog appears it sets Layers, Background to White and Resolution, then runs the extra edit if there is one, then presses OK. Because every dialog-driven test sets all three options, the result no longer depends on the order tests run in or on what an earlier test made the part remember.

To set an option I need to find its control among `Start.AllControls(dialog)`. I could match on type names, as the aspect-ratio test already does with `OptionInt32VectorEditBox`, but several options may share one editor type, so a type name does not pick out one option. The option controls probably expose a string `Id` and a `Value`, so I find the control by `Id` through reflection and assign `Value` by reflection too. Layers and Background are most likely enums, so I pass their names as strings and parse them with `Enum.Parse` against the property type. The resolution is given as a double. If `Value` on that control turns out to be another numeric type, `SetValue` will throw, and I need to check that. `First` also throws when no control has the id, which is the failure I want if an option gets renamed.

The Folder value the registry used to get has no counterpart now. The tests never exercised it, so leaving it at whatever the dialog shows should be harmless, but it is worth confirming it cannot block OK.

The no-main-window test still calls `Start.AcceptDialogs` on an STA thread, so it now accepts whatever the part last remembered rather than a freshly written Flat. I should check that its assertions hold for either layer mode. Otherwise it needs its own way to set options on that thread. The aspect-ratio test just passes "Flat" and 90 ahead of its existing callback, which keeps running after the three options are set and before OK.

The inches test changes meaning. It no longer proves that a stored DPI is remembered. It proves that a resolution of 180 chosen in the dialog gives a 360 by 180 canvas for 2in by 1in, with the 90-unit square scaled to 180 pixels. I rename it to say that. The flat-onto-white and gzipped-layers tests keep their assertions and only change how the layers mode reaches the dialog.